The wake-up code in HeroWakeUp still uses old names for the sound registry: Sounds.get for clip lookup and Sounds.last for the tracked one-shot source. These no longer match the names now used elsewhere. The Midera wake-up sounds should work with the current naming, and the project should compile again.

When the hero wakes and Midera hasn't been stopped on this dream number, HeroWakeUp attaches a SoundPlayDestroy to the main camera. It picks "wake_midera_home" on level 1, with isWakeMidera_Home set, and otherwise "wake_midera_dreamhouse". Then it records the component's audio in Sounds.last and adds the component to Sounds.soundPlayDestroyObjects. Sounds is being consolidated elsewhere. Movie and GameCamera now look up one-shot clips through Sounds.sounds and track the active one-shot source in Sounds.soundPlayDestroyAudioSource, and Dashenka also looks up its clip through Sounds.sounds. So Sounds.get and Sounds.last are stale here.

I'll swap both clip lookups to Sounds.sounds and write the source to soundPlayDestroyAudioSource, leaving the branching and the list add alone. I'm not adding compatibility aliases, because other callers are being migrated too. One thing to watch: GameCamera skips Midera roars while soundPlayDestroyAudioSource is non-null. Setting that field here probably now affects roar timing, and that still needs a look. A test should check both wake clips resolve by key on level 1 and on other levels.